In the send-item panel for gifting to friends, two different inventory stacks of the same item template get merged into a single pending send cell. Picking quantities from a second stack of an item type just adds to the cell of the first stack. The pending list should keep one entry per template and slot, so the quantities and sources stay accurate for each stack.

In `SelectNum`, and in a similar lookup further down the panel, I search `_sendItemCellList` for an existing pending cell to reuse. The search currently matches on `itemInfo.templateId` alone. So when two inventory entries share a template but sit in different slots, the second one finds the first one's cell. Its quantity is added there, and the cell still refers to the first stack's `itemInfo`. The count can then exceed what that stack actually holds, and the send probably draws from the wrong slot.

The fix is to make the match key the template and the slot together, in both lookups, so each stack gets its own cell. I could key on slot alone, but keeping the template check is cheap and also guards against a stale cell left over after a slot's contents change. Separate cells now count toward the limit of five pending kinds, so one type split across slots uses more of that limit. I update the summary comment to say this. A test should pick the same template from two slots and expect two cells, each with its own quantity. It should also pick the same slot twice and expect the quantity to accumulate in one cell.